The new Blue Lemurian ally is built as a copy of an existing body. Its model still carries that body's skin controller, which can later reapply a stock skin and undo any recolouring of the copy. Copied models need to keep the default skin's look permanently so custom materials survive.

The shared Core helpers cover things like appending to arrays, but nothing deals with a model's skin once it has been copied. A copied model keeps its ModelSkinController, which probably applies a skin index when the body spawns. That would overwrite any materials I tint on the copy. Destroying the controller alone is not enough, because the prefab's raw renderers may not match what the default skin sets up, such as meshes or materials the SkinDef swaps in. So I apply the source's skins[0] to the target once, then remove the target's controller.

I read the skins from the source because it is the untouched original. If the source has no controller or its skins array is empty, I skip applying and still remove the target's controller. I use DestroyImmediate because this runs on prefabs during setup, where deferred Destroy is not suitable. The Blue Lemurian setup still has to call this before its tint is applied. Its test covers stats, respawn, leash and coins. A check that the ally's model has no skin controller and keeps its tinted materials would probably be worth adding.